The calculator only copes with reverse Polish input where every operator follows its two operands directly. Input such as "5 1 2 + 4 * + 3 -", where several operands pile up before an operator, is not evaluated correctly. The parser also has no real conversion for naturally written expressions, so precedence, parentheses and a leading sqrt are not handled. Both should work, and the test run should check them so that mixed RPN and ordinary arithmetic keep working.

Right now the evaluator pops two doubles and then expects an operator next. When another operand or a unary operator comes next instead, as in "5 1 2 +" or "2 3 sqrt +", that layout does not fit. The parser's non-RPN branch just returns an empty string, so even "3 + 4" probably does not become "3 4 +" unless the RPN check lets it through unchanged. So the existing single-operator parsing test can't really pass today.

In the evaluator, I'd let an operand that isn't followed by a binary operator wait on a second stack, then push it back before the result once an operator has been applied. This keeps the current pop-and-apply loop instead of rewriting it. For the parser, a shunting-yard style conversion with a precedence table fits well, and sqrt gets pushed as a prefix operator. The RPN check has to change too: a natural expression has an operator of precedence 1 to 3 as its second token, or starts with sqrt. So "5 !" and "2 3 4 + *" still count as RPN and must come back unchanged.

The tests should pin down nested waiting operands ("5 1 2 + 4 * + 3 -" gives 14), and a unary operator on the later operand ("2 3 sqrt +" must equal 2 + Math.Sqrt(3) exactly). They should also cover a lone number giving back 5, which checks the final pop. On the parser side I want tests for parentheses, precedence ("1 + 2 * 3"), left grouping of "10 - 4 - 3", "sqrt 16 + 1", and the two RPN inputs left untouched. Both new test groups need to be called from run_tests, each placed after the existing test it extends.